The coin counter and the buy-item dialog in CoinsManager do needless work and read poorly. The per-frame coin update converts the label's text to a string it already is, every time it parses it. The dialog code also looks up the same Image component on the buy dialog again on every use. I want both cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the counter animates as it does now, and the dialog preview shows the same sprite and colour.

The per-frame method parses `text.text` several times to compare the shown value with `curCoins`, step it up or down by `speedOfCoinsChanging * Time.deltaTime`, and clamp it. Each parse first calls `ToString()` on `text.text`, which is already a string. That call returns the same value, so it adds only noise and a little work. Dropping it leaves every `int.Parse` call, comparison, the +1 on the upward step and the clamp exactly as they are. The counter's behaviour cannot change.

In the buy logic, `buyDressUp` is used only through `GetComponent<Image>()` to set its sprite and colour, plus `transform.Find("Image")` to reach the nested preview children. The code only ever needs the Image, so I'll make the field an `Image` rather than look the component up each time. The alternative is to keep the field as it is and cache the component in a second field. That adds state for no gain. Typing the field directly also lets the inspector reject an object that has no Image. `transform` is available on a component, so the nested `Find("Image")` chain keeps working unchanged. That includes the path the comment notes throws on a shallower hierarchy.

The field's declaration is in this same file and has to change type along with these uses. I also need to check every other use of `buyDressUp` in the class, for example any `SetActive` calls. Those probably now need `buyDressUp.gameObject`. The main risk is serialization. A scene or prefab that assigned a GameObject to this field will probably have to be reassigned in the inspector after the type change, because the old reference may not carry over. I need to check that in each scene that uses this manager. I should also check whether any other script reads this field as a GameObject.

For testing, the coin label should still move toward a higher `curCoins` by at least one per frame and clamp exactly at the target. Moving down it should behave as it does now. For the dialog, both the `Ui_face` branch and the general branch should set the same sprite and colour on the buy dialog. The nested child images should be filled as before. The dialog should also still open correctly after the inspector reference is reassigned.